Some local variables in the CPR evaluation code have misspelled or meaningless names, such as `odeata` for the completed summary sent to the cloud and `mesage` for a control message. They should get clear, correctly spelled names so the code reads better, with no change in behaviour.

Once both JSON files are saved to the app data directory, this method builds a `CPREvalP400CompleteData` summary in a local named `odeata` and passes it to `UpdateOnCloud` along with `Data.Guid`. The name says nothing about what the object holds, and it looks like a typo. Naming it `completeData` ties it to its type and to what it is for. In the other file, `mesage` becomes `controlMessage` for the same reason, in both the place it is built and the place it goes into the `CPRDeviceCommand` Data field.

This is purely a rename. The ordering stays the same: the await on `UpdateOnCloud` still comes after both saves, and the existing comment about a throw skipping the final save is left as it is. Each local is used only where it is built and in the one call that follows, so nothing else needs to change. The build should compile as before, and no new test is needed beyond the existing ones passing.